Model classes in the NSX Policy bindings treat two objects as unequal whenever they carry unknown JSON fields, even when those fields hold identical values. Unknown extra properties should count toward Equals and GetHashCode by their content, so that separately deserialized, identical payloads compare equal.

Right now Equals compares AdditionalProperties with ==, which is reference equality. The comment in this class admits it: only two null extension bags match, and two instances deserialized separately with the same unknown fields are unequal. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based, so hashing disagrees with any value-based notion of equality. The other scalar and nested properties already compare by value, so the extension data is the odd one out. I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison of nested JSON without writing a dictionary-walk by hand. The stale comment goes. DeepEquals handles the case where both are null. GetHashCode still only adds the term when AdditionalProperties is non-null, and I should confirm that matches when _jsonExtensionData is set.

The same pattern repeats across many model classes, so I apply it uniformly. Files that lack the Newtonsoft.Json.Linq import can use the fully qualified name. A test should deserialize the same payload with unknown fields twice and assert Equals is true with matching hash codes. It should also check that differing extra values make Equals false, and that an object with extension data does not equal one without.